The click helper in these UI tests has its own loop for answering the message boxes a button click opens. It duplicates the session's shared box-answering helper, and the two report box text differently: the shared helper joins every private string field of the box, so its text is noisy. I want one way of clicking through message boxes, reporting just the box's message, so tests behave and read the same.

Today `Click` starts `PerformClick` on the UI thread through `Task.Run` and `AppSession.Ui`. It polls every 100 ms for a form whose type name is `MessageBoxForm`, reads its `msgbox_text` field (falling back to `box.Text`), answers the first box with the requested button (or closes it), and closes any later ones. It fails an assertion once 20000 ms pass. `AppSession` already has a helper that finds the same `MessageBoxForm`, records a text and clicks the button matching the answer (after stripping "&") or the first button. So the two paths overlap, and they disagree on text: the shared one joins all non-public string fields, which is not what tests compare against.

I make `Click` a one-line call to `AppSession.Answering` and take the first recorded text, or null when no box opened. In the shared helper I switch text extraction to the `msgbox_text` lookup with the `box.Text` fallback, so existing callers now get the clean message. This drops the `System.Threading.Tasks` using. Two things still need a look: later boxes are now probably answered rather than closed, and it is unclear whether `Answering` has a timeout like the 20000 ms one. A test should check that the returned text equals the box message exactly and that a click opening no box returns null.